In SwimAbility's movement code, the horizontal and vertical velocity parts are named newMoveDirection1 and newMoveDirection2. The names say nothing about what each part holds, which makes the swim math hard to follow. Give them names that say what they mean, and leave behaviour unchanged.

In SwimAbility's move step, currentSwimSpeed is lerped toward moveSpeed times moveDirection.z. The flattened forward vector (forward.XZ().normalized) is scaled by that speed to give newMoveDirection1. Vertical input times moveSpeed along Vector3.up gives newMoveDirection2. Their sum is scaled by speedMultiplier. The numbered names hide the fact that one is forward speed and the other is vertical speed. They also sit next to newMoveDirection, which really is the combined result. I rename them forwardVelocity and verticalVelocity, and I keep newMoveDirection as the result name so later code that reads it stays untouched.

SwimAkaSurfAbility repeats the same two lines. It should get the same names so the two abilities read alike. The rename is purely local, and the arithmetic and order stay the same, so no edge cases move. I should still check that nothing else in the method already uses either new name. A test would only need to confirm that the resulting velocity for given inputs matches what it was before.